When a symbol or address comment's editor opens, it gets the comment text, either the address or the symbol name depending on the display mode, its bounds, and its alignment. It is never told whether the comment belongs to an address, or which one. In symbol mode especially, the editor cannot link an edit back to the right address. The editor should receive the comment's address when the comment is bound to one, and nothing when it is not, in every mode.

Today, when a symbol or address comment becomes active, this code calls OnUpdateActiveCmntEditorHandler. It passes the network ID, the comment ID, the object type, the text, and then `Address` in ADDRESS mode or `SymbolName` in SYMBOL mode. After that come a Rect built from X, Y, Width and Height, and the two alignments. Nothing says whether the comment is tied to an address, so the receiver can only guess from the mode. The handler signatures are growing for this: OnUpdateActiveCmntEditorHandler takes further parameters, OnKeyinInstructionHandler gains a third argument, and OnUpdateActiveShapeHandler elsewhere gains a trailing string. Every call site in this file has to follow. For the comment editor, I pass null for the two new middle parameters, since this path has nothing to supply for them. I add a final string: `symbolAddrCmnt.Address` when `IsForAddress` is true, otherwise string.Empty.

I use an empty string rather than null for the non-address case so receivers can test it with a plain emptiness check. I take the address from the comment itself, not from the mode's display value, because in SYMBOL mode the display value is the symbol name. The BOTH branch builds its call differently and still needs a look, to check it follows the same rule. The key-in path simply passes null for its new argument. Tests should pin down three things. A comment with IsForAddress set delivers its address in both ADDRESS and SYMBOL mode. A comment without it delivers an empty string. Key-in from a hit rectangle still reaches OnKeyinInstructionHandler with the right ID and HitType.